The "current day" for daily missions is worked out separately in several places. Some places cast the result to int and some compare the raw long value. Storing the claimed day and checking whether today's daily mission is done should use one shared day number, so the two can't drift apart.

Right now SaveData stores dailyMissionDay as an int. It compares that field against DateTime.Today.Ticks / TimeSpan.TicksPerDay, which is a long, so the check works against an uncast value. In Mission, the reward path writes the field with an explicit (int) cast. The display path compares the raw long expression with the field. The day count still fits in an int, so the values match today. But the same formula is repeated three times, and an edit to only one copy could quietly make daily missions reappear or stay locked.

I'll add one static read-only property, SaveData.CurrentDay, that returns the casted int. The three sites will use it. It is static rather than a field on the instance because Mission uses it to compare against the instance's dailyMissionDay. Behaviour should not change: it still uses local DateTime.Today, so midnight rollover happens exactly as it does now. A test should check that claiming a daily reward stores CurrentDay and that the mission then counts as done for the rest of that day.